InventoryDetailViewModel mixes its hand-written logic with a long run of near-identical pass-through properties: IsCritical and the five stock levels (MinimumStock, OperationalMinimumStock, TechnicalMinimumStock, RecommendedRob, ReorderLevel). The same problem exists in several sibling view models. The class is hard to read, and real changes get lost among the repeated wrapper code. I want these plain entity-wrapping members kept in a separate part of the same class, so the main file holds only the distinctive code. Bindings, dirty tracking and change notifications must behave exactly as they do now.

Each of these properties follows the same pattern. The getter returns the entity's value through Entity?., so it reads null when there is no entity. The setter does nothing without an entity. Otherwise it compares the stored value with the incoming one using Equals and, only when they differ, writes the value and calls AddConditionalIsDirty. It then raises RaisePropertyChanged for that property whether or not the value changed. The class summary already describes this contract. The stock-level comment also says that no range or ordering is enforced between the levels. That fact still matters, so the comment should move with the properties rather than disappear.

The problem is volume, not behaviour. Six blocks of the same shape sit in the middle of the class alongside MeasurementUnit and other members that need individual attention. I plan to mark the class partial and move these blocks, unchanged, into another part of the same class. A shared setter helper would also reduce the repetition. I prefer the partial class because a helper would change how each setter is written and could alter when notifications fire. Moving the code keeps the public surface, the expression-based RaisePropertyChanged calls and the Equals comparisons byte-for-byte the same. The same approach applies to PMSLibraryPartsConsumablesViewModel, JSAComponentDetailViewModel and SearchVesselViewModel, so the handling stays consistent across the view models.

The semantics to preserve are subtle. IsCritical is a three-state bool?, and Equals on boxed nullables treats null and false as different values. Moving from null to false must therefore still mark the item dirty. For the int? stock levels, writing 5 over 5, or null over null, must not mark the item dirty, but it must still raise notification. With no entity, every getter must keep returning null and every setter must stay a no-op. None of this changes if the bodies move verbatim, but any tidying during the move could quietly break it. I will not touch the bodies.

Every part of the class needs the partial modifier, the same namespace and a base type that matches BaseEntityWrapper<InventoryDetail>. No member can end up declared twice or dropped. A missing property would not fail to compile where it is bound from XAML; it would show up only as a silent binding failure at runtime. I also need to check that the moved properties get whatever usings they rely on. I should look for any reflection or name-based lookups against these properties, such as validation keyed by property name, to confirm they still resolve.

Tests should pin down the following for each moved property. The getter returns null with no entity, and the setter is then a no-op. Setting an equal value raises PropertyChanged but leaves the item clean. Setting a different value updates the entity and marks it dirty. For IsCritical, moving between null and false counts as a change. A reflection check that every property name still exists on the type would catch anything lost in the move.